ChangeLineUpScreen still hands bare methods to the UI callback registration calls (the return handler, the submit button and each card view). The callback API now appears to expect wrapped callback objects, so this screen needs updating to build while keeping return, submit and card taps working as before.

Right now _setupLocals registers toLineUp directly with addReturnCallback, the submit button gets setLineup through addClickCallback, and every card cell drawn in the swipe list registers clickCard on its cardView. Other screens such as EquipmentScreenV2, SearchPlayerScreen and AssistantScreen are moving to the same pattern: no-argument handlers wrapped in ActionCallback, button handlers in ButtonCallable, string service results in StringCallback. So I will wrap toLineUp and setLineup in ActionCallback and clickCard in ButtonCallable. I prefer this to adding delegate-taking overloads back into the UI classes because it keeps every screen on one registration style.

One thing I still need to check is whether any code removes or compares callbacks by identity. A fresh wrapper each time would not match an earlier one. The card cells are registered on every draw, so I should also check whether callbacks pile up on reused views. A test should show that return runs toLineUp, submit runs setLineup, and tapping a card runs clickCard once with that card's view.